The loop that builds the Recent Stations list in the Backstage menu names each most-recently-used entry `v`. That says nothing about what it holds, so the loop is harder to read and review than it should be. The entry should get a descriptive name. Behaviour must stay the same: the same captions, help text, icons and tags as today.

The Recent Stations loop iterates over AppConfiguration.GetMRUList("Project") and calls each entry `v`. Each entry is a file path. It passes to Path.GetFileName for the caption and Path.GetDirectoryName for the help text, skips the entry on PathTooLongException, and takes its extension to decide whether it gets the .rsstn icon. It is then stored in btn.Tag, which btn_ExecuteCommand probably reads back to open the station. Calling it fileName makes every one of those uses read clearly. This is a pure rename with no logic change. It fits a broader tidy-up in this Backstage area, where other unclear local and field names are also being renamed.

I have to replace every use of `v` within the loop body: the two Path calls in the try block, the extension lookup, and the Tag assignment. A missed one would either fail to compile or, if another `v` were in scope, quietly bind to the wrong thing. The name fileName must not clash with any other local in the enclosing method. That needs a check, though the compiler will catch a clash. No new test is needed. Existing behaviour, meaning the caption, directory help text, icon choice and Tag value, should stay identical.